PMD loading still calls the PMD-to-PMX conversion in the external PmxLib namespace. The rest of the editor now uses PmxEditor's own model types, such as PmxModel and PmxS. PMD files should load through the editor's own conversion so both paths produce the same model type.

This file converts PMD files in two places. One is the main open path, which converts, sets the file path itself and clears the Shift-JIS material names. The other is a helper that converts into srcPmx inside a try/catch. Both call PmxLib.PmxConvert.PmdToPmx. Other files are moving their aliases from PmxLib.PmxModel and PmxLib.PmxS to the PmxEditor equivalents, so a PmxLib result probably no longer matches the type of pmx and srcPmx. I'll switch both calls to PmxEditor.PmxConvert.PmdToPmx and keep the MMD_Pmd argument and the surrounding handling as they are.

The VertexWeight alias to PEPlugin.Pmx.VertexWeight looks unused here, so I'll drop it. I still need to confirm nothing else in the file relies on it. A test should load a PMD through both paths and check that the result is the editor's model type. It should also check that the open path still clears material names.